When a client sends an adventure action, the server looks up the next node from the action's own toNode, which the client supplies. The server should work out the from and to nodes itself from the current position and the chosen option, so event progression follows the event graph.

Right now, after dequeuing a NOCSAdventureAction and checking that selectedOption is in status.availableOptions, the server looks up curentNode using action.toNode as it arrived. The option is validated but the destination is not. A client could send a toNode that does not match the option it selected, and the server would trust it. The server already tracks visitedNodes and holds playedEvent.nodes, so it has enough to derive the transition itself. I'll take the last entry of visitedNodes as the current node and find it in playedEvent.nodes. I'll set action.fromNode to that ID and overwrite action.toNode with the targetID of that node's output at selectedOption. Anything later that reads the action then sees values the server computed.

There are edge cases I need to check. visitedNodes must not be empty at this point. The node found must not be null. outputs must be indexable by selectedOption. I am assuming that availableOptions holds indices into that node's outputs, but this still needs checking against how the options are built. A test should send an action whose toNode disagrees with its selectedOption and confirm that the server moves to the output's target instead.